Klaviyo order events carry wrong data in two cases. The billing details come from the customer's current billing address rather than the address saved on the order. And when a downloadable product clears the item list, the reported order value still includes the items counted before it. Events should reflect the order as placed.

The helper that builds Klaviyo order properties looks up the customer by `order.CustomerId` and then asks `_customerService` for that customer's billing address. That is whatever the customer has set now, not what the order was placed with. If the customer edits their address later, or checks out with a different one, the event shows the wrong country, city and state. The order already has `BillingAddressId`, so I resolve it through `_addressService.GetAddressByIdAsync`. That also drops a customer lookup. A missing address still flows through the null-tolerant country and state lookups. I need to confirm `_addressService` is injected into `KlaviyoHelper`.

In the item loop, hitting an `IsDownload` product clears `items` and breaks, but `value` keeps what it added up to that point. The event then reports no items alongside a nonzero total. Resetting `value` to zero at that point keeps the two consistent. Tests should pin the billing city and country to the order's address, and should pin a zero value when a download sits after other products.